The Start tool opens TORNEVAN or ZALDETIX as if the launcher had started it automatically. That is not what the launcher would do with the shipped data: it offers several modules, so the user would pick one. Now that an automatically started module window closes the launcher's whole application, Start should open modules the way a user's choice would.

Today `CreateWindow` passes `true` as the last constructor argument for both `frmProgram` and `ZALDETIX.MainWindow`. That marks each window as automatically started. Both windows are gaining a `FormClosed` handler: when that flag is set, it shuts down the WPF application through `System.Windows.Application.Current`. That behaviour belongs to the launcher, which hides itself while a lone module runs. Start instead runs the window with WinForms `Application.Run(window)`, so closing the window already ends the program. There, `Application.Current` is probably null and the shutdown would do nothing. Even so, claiming an automatic start describes a launch path the shipped data does not take.

I will pass `false` for both modules and note the reason at `CreateWindow`. I will also reword the comment before `Application.Run` so it no longer ties the exit to automatic start. The return codes stay as they are: 1 when the module is not enabled, 0 after the window closes. A test should check that each created window reports no automatic start. It should also check that a disabled or unknown module still yields null.